When minutes mode is selected in 印刷設定 with a divisor such as 35, the ratio column headings in the class and teacher text-file outputs show the wrong number. In minutes mode they read 授業分間/1min, and in hours mode the heading shows 0 instead of the divisor. The class printout has the same fault. The headings should show the divisor the user actually set, for example 授業分間/35min, so readers can tell what the ratio column is divided by. Separately, the teacher printout should head its minutes column 授業実績分間 in minutes mode.

In the class and teacher file writers, the heading row is chosen by GIntPrint_Hun_or_Jisuu. When it is 0, the heading is 授業時数/…h. Otherwise it is 授業分間/…min. Both branches fill in the number with GIntPrint_Hun_or_Jisuu.ToString. That variable is the mode switch, not the divisor. So the hours heading always shows "0". The minutes heading shows whatever non-zero value marks minutes mode, not the 35 the user entered.

The divisor the user sets in 印刷設定 is held in GIntPrint_DivideBy. I will build all four heading strings from that value and leave the mode check on GIntPrint_Hun_or_Jisuu as it is. The class printout builds its 時数/…h and 分間/…min labels the same way, so it needs the same correction. The teacher printout's column label is hardcoded as 年間時数. It should choose between 年間時数 and 授業実績分間 based on the mode. Adding a separate "min" value for the heading would duplicate state that GIntPrint_DivideBy already carries.

A test should do the following:
- Switch to minutes mode with divisor 35.
- Print the teacher and class reports and check the PDF text. The teacher report should contain 授業実績分間 and not 年間時数. The class report should contain 分間/35min.
- Write both text files and check that each contains 授業分間/35min.
- Restore hours mode and the original offset afterwards, so later tests are not affected.